Buying an upgrade does not change what clicks pay. A rock click still pays as if its upgrade were at level 0, and the price cut from owned items never applies. Clicks, price discounts and per-second upgrade income should all follow the upgrade levels players actually buy.

ClickObject.Click works out the payout as the level in GameStat.SimpleIngameItems[UpgradeID] plus one. It works out the discounted price as IdAndPriseOfAlt.y minus 100 for each level of item IdAndPriseOfAlt.x, also read from SimpleIngameItems. UpgradeEffect reads the same array for RealAdd and for its level > 0 check in AddPoints. Purchases probably record levels in CoinsHandler.Item, so SimpleIngameItems stays at zero and these readers ignore what was bought. I could make buying also write into SimpleIngameItems. That would keep two level arrays that can drift apart again, so I will point ClickObject and UpgradeEffect at CoinsHandler.Item and drop SimpleIngameItems from GameStat. Any other readers of that field still need a look.

A test should cover a failed purchase: it shows the can't-buy text and leaves coins and level unchanged. After a purchase at level 1, a click should pay 2. The discount should work out from the bought level, and the per-second income should scale with that level.